The method that clears tool-grid segments while keeping certain data ignores its retainedDataNames argument. It wipes every identifier-named segment, just as ClearAllSegments does. Callers that ask to keep specific data segments lose that geometry anyway, so a selective clear is not possible.

Today the method lists the subsegments of ToolGrid.RootSegmentKey. For each one whose name matches a HoopsSegmentKeyIdentifier enum name, it calls Flush on that whole segment. retainedDataNames is never read, so the method behaves exactly like ClearAllSegments, and the existing comment says so. The fix is to go one level deeper. Under each identifier segment I list its child data segments and flush only those whose Name() is not in retainedDataNames. The identifier segment itself stays in place. Anything that sits directly on it, rather than in a child segment, is no longer flushed. That differs from before and is probably fine, but I should check that nothing relies on it being cleared.

Edge cases: an empty retainedDataNames should flush every data child. Name matching uses Contains, so it is exact and case-sensitive. A null retainedDataNames would now throw inside the try block. I should check what the catch does with that. The comment needs to describe the new behaviour.

A test should fill two identifier segments with several named data children, retain one name, and assert that only that child keeps its contents.